The test host cannot load the first-run tutorial (level 3) or the low-memory model's loading scene (level 6). Asking for either only prints "level N is not there", so a first run that goes from the menu into the tutorial cannot be played under test. Both levels should be built like the match. The tutorial should be playable from greeting to hand-over, with hints, gesture points, pitched and hit balls, fielders and runners. Finishing it should lead on to quick play or to practice, depending on which menu button started it.

The host builds each level from a switch on the level number. Today it knows level 2 (Match) and a few others, and anything else falls to the default branch that prints "level … is not there". The tutorial scene uses most of the match's parts. The difference is that CT_Game_Tutorials drives them in place of a CT_Game, and that its Start runs after the hitter's. The level 6 loading scene needs only the glasY script, so for it I add a case that calls Scripts(typeof(glasY)) and nothing more.

For the tutorial I want to reuse what Match already does to place the field. That covers the prefabs for fielders, runners and sparks, the catcher at z 2.5 and the fielder's start position. It also covers the ball's start, middle, QTE and four end positions, the ball itself with its Rigidbody, Collider and TrailRenderer, the fielder and runner bodies, and the gesture points' size and the offence and deffence anchors. I will lift all of this out of Match into a Field helper that takes the ball script's prefix. Match calls Field("CT_Balls_Classical.") and then Panels(), and the tutorial does the same. Copying the block would be the obvious alternative, but the two copies would drift apart. While I am in that helper I also add BallHitCrash_Practise.orgeffect to the prefab list.

One hidden dependency has to go. Match parents the ball under scripts[1], which is correct only because of the order its script list happens to have. The tutorial's list starts with CT_Balls_Classical, so index 1 would be the camera. I will look the script up by type name instead, matching GetType().Name plus "." against the prefix, so the parent no longer depends on list order.

The tutorial has no GUI_Help, no GUI_Result and no home-run or crash colliders, but it still calls Panels() and Stadium. The helpers assume every name exists and index placeholders directly, so they would throw. I will make Parent return when the parent placeholder is missing. Prefab will skip missing names, and so will the Rigidbody and Collider additions in Field and the helpCamera viewport entry in Panels. Stadium will accept null for the home-run and crash types, which means the home-run boxes and their hitResult assignment go behind a null check, and it returns early when crash is null. The tutorial then passes BallHitGround and ColliderWall with nulls between them. These guards make missing names silent, and that also hides typos in Match. I accept that trade, because the match's tests would still show a part that fails to appear.

The rest of the tutorial's setup is tutorial-specific. CT_Score_Classical.temporaryAddScore and the hitter's field of the same name have to be the same object. The hint texts, gesture points and ball signs are textured. BT_menu and sign go under CT_Game_Tutorials.menuButton. The overlays it shows later start inactive: grayBackGround, state2_finger, gray and loadingBackground.

The tests should drive a first run from both menu buttons. Each walks every step with a tap, a straight swipe and a right curve, checks the hint text at five of its stages, and checks the landing: level 2 with DIFF 1 after Quick play, level 4 with practice after Practice. They also need to cover a hit ball being picked up while the batter runs, a gesture other than the one asked for leaving the state unchanged, and a slow straight line being refused for the fast pitch. The match's existing tests should still pass after the refactor.